When the schema classes run on a runtime without WPF, such as a plain unit-test host, any call into ResourceManager.GetString fails with a type-load error instead of returning text. That takes validation down with it, for example the indexer that reports why a field like Title is invalid. GetString should instead return its usual "not found" error text there, so the schema logic can be used and tested without WPF.

ResourceManager keeps a static field of type ResourceDictionary and exposes it through a property of the same type. GetString reads ResourceDictionary[key] inside a try and returns the "Error: string '…' not found in ResourceDictionary" text from its catch. On a runtime without WPF this probably never reaches the catch. The static field's type has to be resolved when the class itself loads. GetString's body also names the WPF type directly, so resolving it fails while GetString is being compiled, before its try starts. The exception therefore reaches the caller.

I'll make the field a plain object, so loading the class no longer needs WPF. I'll cast it back to ResourceDictionary where Source is set and where the property returns it. I'll also move the indexer call into a small private helper, so GetString no longer mentions the WPF type. On a bare runtime the failure then happens when the helper is called, which is inside GetString's try, and the caller gets the error text. Conditional compilation or reflection would also work, but they are heavier than these two small moves. The property still returns ResourceDictionary, so callers that really use WPF are unaffected. The casts are always valid because only a ResourceDictionary is ever stored in the field. A test should check that an invalid record, such as one with an empty Title, reports a non-empty message through the indexer on a non-WPF host. It should also check that a valid record still round-trips through WriteXML and ReadXML.